In the building book results, window, door and opening elements are named by a different scheme from the other family instances, such as mullions and isolated foundations. Their type field should instead read as category, number, family and type, like "Window1: Fixed: W 4x5", so that names are consistent across the book.

Right now, while this manager builds the data for each element, it fills the kType field by calling BrxBuildingbookUtil.formatNameParameterCategoryIndexFamilyType(element, category, false, i + 1). That is a separate naming path from the one the other family instances use, so windows and doors end up labelled differently. The fix is to build the name through BrxBuildingBookManager.instance().formatElementName(element, i + 1, ref name). That call probably already handles mullions and isolated foundations, so routing through it gives one naming scheme for everything. I would rather do that than adjust the arguments of the old util call, which would keep a second scheme alive.

Other pieces change alongside this. The util's category text now comes from the filter category handler, through elementCategoryToFilterCategory, instead of the element category handler. Layers without a family or type of their own fall back to their parent's names, so a wall's layer rows show "Basic Wall" rather than "Level 1". The test should pin "Window1: Fixed: W 4x5" as the window's kType and "Basic walls1: Basic wall: Ext 1.0" as the wall's name.